The approval module looks up a person's institutional email with the same subquery in two places. One is the solicitud/presupuesto query that feeds the lists and notification emails. The other is the query that lists the users of the group whose turn it is to approve. Both pick the employee record with the active one first and then the most recent. Because the subquery is copied, a future change to how that email is chosen could reach one query and miss the other. Senders and next approvers would then get different addresses. I want a single definition both queries share, with the same results as today.

Right now the `SolicitudPresupuesto` query builds `CorreoEmpresarial` with an inline correlated subquery over `Empleado`. It filters on `em.PersonaId = ps.Id`, orders by `em.Estado DESC, em.Id DESC`, and takes `LIMIT 1`. `ListarUsuariosSiguientesPendientesPorAprobar` has the same subquery, but against a `Persona` aliased `p`. The two copies are identical apart from the alias, and that is the whole problem. If the rule for "which employee record wins" ever changes, someone has to remember both spots. If they miss one, the sender of a solicitud and the next approvers would be resolved differently.

I'll pull the subquery, together with its `AS CorreoEmpresarial` alias, into a private const string on the class. A doc comment will say what it returns: the active, most recent employee record's institutional email, or null when the person has no employee record. Both queries will concatenate it in. A const fits well because `SolicitudPresupuesto` is itself a const. Concatenating two consts gives a compile-time constant, so the existing `const` declaration stays valid.

The catch is that the fragment hard-codes the outer alias `ps`. The solicitud query already uses `ps`, but the approvers query uses `p`. I could make the fragment a format string and pass the alias in, the way `Turno` is filled with `string.Format`. But that would push `SolicitudPresupuesto` out of const territory and add a moving part for no real gain. It is simpler to rename the `Persona` alias in the approvers query to `ps`, in the join, in the `NombreCompleto` concatenation and in `CorreoPersonal`. I need to check that nothing else in that query refers to `p`. The `WHERE` clause only touches `g`, and the `Turno` fragment is formatted with `@id`. Still, I should glance at what `Turno` expands to and make sure it doesn't assume a `p` alias or clash with `ps`.

Behavior should stay the same. The ordering, the limit and the null-when-no-employee result carry over unchanged. The column names the DTOs bind to stay the same: `NombreCompleto`, `CorreoEmpresarial`, `CorreoPersonal`. `Solicitud` is virtual, so derived classes may override it. They probably build on `SolicitudPresupuesto` or write their own SQL, and the new const is private, so overrides can't use it. If any of them duplicate the subquery, they're a follow-up, not part of this change.

For tests, I'd run both queries against a person with several `Empleado` rows, some inactive and some active, and check that the active row with the highest `Id` supplies `CorreoEmpresarial` in both results. I'd add a person with no employee record and check for null there, with the personal email still filled in. One more case should confirm the approvers query still returns the same users and names for the current turn after the alias rename.